The composite client cannot send Fatal-level records asynchronously when they carry state, an exception, or both. Callers can log those variants at the other levels, but at Fatal, the most important level, the call does not reach the reporting streams. Fatal records with an exception and/or name/value pairs should go to every reporting stream, validated and handled the same way as the other levels.

CompositeClient fans each logging call out to its ReportingStreams. The async level methods all follow the same shape: an empty message, or a null state where one applies, is reported through WelneVioInternals.LogInternalError, which only logs and does not throw. Then each stream is awaited in turn. The Fatal level is missing the state, exception, and exception-plus-state overloads that IAsyncLoggingApi declares. That probably leaves the class out of step with the interface, and the synchronous Fatal wrappers, if they delegate like SessionEvent does, have nothing to call. I need to confirm both points.

I'll write the three overloads in the existing pattern rather than something new. I won't fan out with Task.WhenAll. The session code states that streams receive each event one after another in key order until one throws, and Fatal should keep that ordering. I'm adding no check on the exception argument, which follows the Fatal overload just before it. A test should check three things: every stream receives the same message, exception and state in order; an empty message or null state produces an internal error log without throwing; and a stream that throws stops the remaining streams.